The dialog validation tests do not prove what they claim. When OK is rejected for a missing path, they check the value that ShowDialog returns. They never confirm that the same dialog stays open and can still be cancelled afterwards. Cancel is also checked on a fresh dialog. The tests should verify one dialog through a single modal session: a rejected OK leaves it open, and Cancel then closes it and empties the path.

Today the CreateDirectory test shows the dialog and clicks OK with an empty path. It captures the "Please enter directory path." message and asserts that ShowDialog returned DialogResult.None. That return value depends on how Ui.ShowDialog ends the modal loop when nothing closes the form, not on the dialog's own behaviour. A second, separate dialog then tests Cancel. The CreateFile test follows the same pattern across three dialogs. So nothing shows that a rejected OK leaves the form usable, or that Cancel works after a validation failure. I'll instead read dialog.DialogResult immediately after PerformClick on OK and expect None. In the same callback I'll set a path and click Cancel, so the value ShowDialog returns is really Cancel. GetUserEnteredDirectoryPath should then return "". For CreateFile, both OK rejections and the cancel run in one session. I'll cache the TextBox and OK button and keep the asserts inside the using block, while the dialog object is still around.

I'm also dropping EachDialogShows. It shows each form non-modally, pumps DoEvents, and asserts only Visible, which adds little beyond construction. I still need to check that SpcVerify is exercised elsewhere so it isn't left untested. One edge to watch: Ui.OnNextDialog must be registered before each OK click, because each rejection raises its own message box.